When the app runs on Mono, the serial device never delivers incoming data, because Mono's SerialPort never raises DataReceived, so scanner input is silently lost. Data should reach the registered listener on Mono as it does on .NET, without double-delivery on .NET.

Right now SetDataListener only subscribes the listener to COM.DataReceived, and Close just closes the port. On .NET that works, but Mono's SerialPort never fires the event, so nothing ever gets read there. I don't want to replace the event path everywhere: where the event works it should stay the only reader, or two readers would race for the same bytes. So I check for Mono via Type.GetType("Mono.Runtime") and only in that case start a System.Timers.Timer at 10 ms that calls the listener with COM as sender and null event args whenever the port is open and BytesToRead is above zero.

Timer ticks can overlap on thread-pool threads, so I lock around the check and the call so that only one delivery runs at a time. The listener probably has to tolerate null event args; that still needs a look. Close must dispose the timer before closing the port. A test should confirm that a listener on Mono receives the bytes, and that on .NET no timer exists.